The folder options dialog is still reached through its old name, frmFolderOptions. That name no longer matches the form's name in the project, so the callers that open the dialog have to follow the new name. Folder editing must keep working from every wizard and form that uses it.

Today this form fills a shared-folder info object with the collection and the source list view. It hands that object to the frmFolderOptions default instance through gSharedFolderInfo, shows the dialog modally, and then sets the default instance to Nothing so the next edit starts with a new dialog. The other call sites follow the same pattern, except that the account selection form never sets the default instance to Nothing: the permission wizard, the power search wizard, the account selection form, and ArchiveExportForm through My.Forms. With the form now named FolderOptionsForm, the old default-instance name is probably no longer generated, so every one of these callers has to use the new name.

I only need a plain rename here, keeping the same default-instance pattern. The reset to Nothing stays, because clearing the default instance is what makes each edit open a fresh dialog. A rewrite that creates explicit instances would go beyond what this change is for. A test should confirm that the dialog opens, that its edits reach the shared object, and that a second open starts clean.